The library test steps cover borrowing, reserving and the borrowed/on-hold lists, but they never open Manage's Assets on Loan or Asset Reserves windows. A wrong or missing person name or family on those screens would go unnoticed. That matters because Asset Reserves is where the reserver's family is found for SMS and Email. The wanted outcome is that the library scenario also opens both Manage windows and reports each row's title and person, plus the family id for reservations. It should then close them, so tests can check that a loan and a reservation come through with the right names.

Right now the library step that checks the lists ends after printing the COUNTERS line with on_loan_total and on_hold_total. Nothing goes past the person-level lists. The window answerer, Answer, handles Library_On_Hold_Next_Person, Library_Search, Library_Asset_Add, Library_Asset_Filters and others, but it has no branch for Library_Manage_Loans or Library_Manage_Reserves. If those windows opened they would probably be left sitting there. I want the same step to go on and click ToolStripMenuItem3_Loaned_and_OverDue and then ToolStripMenuItem2_Asset_Reserves, and to have each window answered.

The two windows are alike: a grid of rows and a Btn_Close. So I'd rather write one helper than two near-copies. It takes the window, the grid name ("Loans" or "reserved") and the cell indexes to print, and finds the grid and button with Controls.Find, the way other steps reach controls by name. It prints one MANAGE line that joins each row's chosen cells with spaces and separates rows with a bar, then closes the window. For loans I take cells 1 and 2, which should be the title and the person's name. For reserves I take 3, 8 and 10, which I expect to be title, person and family id. Those indexes are tied to the grids' column layout, so if a column moves the output changes. I have to dispatch through BeginInvoke like the other answers so the dialog is up before I read it.

The test should assert "MANAGE Loans Bible Atlas John Smith" and "MANAGE reserved Bible Atlas Mary Smith 1". The on-hold fixture elsewhere should insert only asset_id, Person_id and on_hold_date, as Reserve saves it. That way the name has to come from the person's record and not from copied columns.